When a spike tile is laid in the level before the player enters a coin room, it stops extending after the player comes back from the coin room. The spike should go back to its normal extend cycle once the player leaves, so the trap is still a threat.

In SpikeTile, `Active` is set to true in one place: a method that runs early in the tile's life. A coin room probably disables the main level's objects while it is open. That would stop the `ModulateSpikes` coroutine and, probably through other code that still needs a look, leave `Active` false. When the level is re-enabled, nothing turns the flag back on, so the animator never reaches "Extend" again.

The smallest fix is to set `Active` to true in `OnEnable`. Unity calls it on every re-enable, so it covers the return from any room, not just this one path. I also need to check that whatever restarts `ModulateSpikes` after an enable reads the flag correctly. The test lays an unlocked door and a spike, moves the lava out of the way, and goes through the door. It jumps to the end of the room, stabs, and waits. Then it asserts that `InCoinRoom` is false and that the spike animator reaches "Extend" within the `Until` bound.